The Harmony patcher in this file hard-codes the id "net.obmerex.unity.translate", and only a comment says it must match the plugin GUID. Another patcher copies the same literal, so a GUID change would quietly leave the two out of step. The patcher should take its id from the plugin's GUID constant. Nothing should change at runtime. The stabilizer code nearby is also hard to read: its drain method names its result list "reset" though it holds texts ready to publish, and it qualifies its own constants with the class name.

Right now PatchPending builds its Harmony instance from a string literal, and the only link to ObmerexPlugin.PluginGuid is the comment above it. The old comment says the two are equal, so pointing at ObmerexPlugin.PluginGuid keeps the id the same and removes the chance of drift. The other patcher has the same literal and gets the same treatment. I also want the heartbeat poll driver to stop repeating 300 and use ObmerexPlugin.HeartbeatLogInterval. That constant is private today, so it has to become internal. I could add a comment to every copy instead, but a single constant is what actually keeps them in agreement.

In the request stabilizer, the delay logic writes TextRequestStabilizer.InitialQuietMilliseconds and TextRequestStabilizer.UnknownTypingQuietMilliseconds in full. This code probably lives inside that class, so the short names resolve to the same constants. I need to check that no other member with those names shadows them. Which branch picks which constant stays the same: InitialQuietMilliseconds when GrowthCount >= 3 and UnknownTypingQuietMilliseconds otherwise, and for the short-text case, UnknownTypingQuietMilliseconds when the text length is <= 3.

The drain method collects queued departed texts first, then the slots whose quiet time has passed. It returns all of them as "reset", which suggests the texts are being cleared when really they are ready to publish. I'll rename the list to "ready" and keep its order and contents exactly as they are. Other local names in related files get the same tidy-up, such as fromType to from and itemType to canvasType. The static Requests field uses a constructor that takes a null argument, and that call needs a look against the constructor it resolves to.

Tests should pin down three things. The Harmony id must equal ObmerexPlugin.PluginGuid. The drain must still return departed texts before newly published ones. Growth counts of 2 and 3 must still choose the same quiet constants as before.